The order-creation code, starting with the dry-lab single-order control, still refers to the old ZenmeNix namespaces and to the ZenmeNixApp core object. The library and windows-app projects it depends on now live under ValnoRa.DiLand and expose their core as DiLandApp. The Lang helpers in ValnoRa.Base are now imported as a type's static members rather than as a namespace. Until these references follow, the order-creation assembly does not build against the renamed projects. The control must compile under the new names and behave exactly as before: same button visibility, same edit, envelope and processing flows.

Today DryLabSingleOrderControl sits in ValnoRa.ZenmeNix.OrderCreation.Controls. It imports ZenmeNix namespaces for Library, Library.Components, Library.Domain, Library.Jobs and the OrderCreation helpers and navigation. It also imports WindowsApp, WindowsApp.Components and WindowsApp.Windows. All global state apart from PrinterQueue.Instance and DomainHelper goes through ZenmeNixApp.Core. The constructor path uses it to check the "2021-03" feature date before showing EditOrderButton, and it reads SystemSettings.IsBramerenLab to collapse PrintOrderEnvelopeButton. EditOrder reads IsBramerenLab to start the OpenOrderViewTask. PrintOrderEnvelope calls Core.PrintOrderEnvelope. Both commit paths call Core.Server.WakeUpOrderProcessor. The order-line builder checks IsDSLab before it creates the inline multi-process control.

The cause is a rename of the product's root namespace from ZenmeNix to DiLand, with the app core class renamed to match. This file still points at types that now live elsewhere, so every ZenmeNix import and every ZenmeNixApp reference breaks the build. I am also changing how Lang is reached. The plain import of ValnoRa.Base.Lang as a namespace gives way to a static import. That probably means Lang is now a type whose members the code calls unqualified, so I keep those call sites untouched and only swap the import form. The ValnoRa.Base.Email import looks unused here. I plan to drop it, but I still need to confirm nothing in this partial class or its XAML-generated half relies on it.

I could add type aliases or a thin ZenmeNixApp shim forwarding to DiLandApp, which would keep this file unchanged. That would leave two names for one thing and hide the rename instead of finishing it. A mechanical rename keeps the code honest, and the same pattern is going through the sibling views at the same time. So I rename the namespace declaration, each import, and each Core access in place.

The rename must not change behavior. The conditions stay character-for-character the same apart from the class name. That covers IsFromSelvaLor together with DomainHelper.IsStudio and the "2021-03" feature date, IsBramerenLab in both places, and IsDSLab guarding creation of DryLabOrderLineMultiProcessControl. The existing comments stay as written, including the one noting that visibleMultiProcessControlPerOrderLine is empty outside DS labs. The commit paths keep their order: CommitChanges, RefreshDryLabStatus(true), updating printer panels, waking the order processor, then PrinterQueue.Instance.WakeUp.

Other places need the same treatment. XAML for this control probably declares x:Class and clr-namespace mappings under the old name and has to follow, or the partial classes will not line up. Sibling views use the same imports and ZenmeNixApp calls. Some of them also face other API changes in the renamed library, such as a renamed order status value and a changed view-base constructor, which I will handle file by file. Resource keys such as "S_Views_DryLab_EditOrder" are plain strings and stay as they are.

A test should first pin down that the solution builds with no leftover ZenmeNix references. Beyond that, a smoke check of this control under each setting should confirm that nothing moved. EditOrderButton appears only for SelvaLor orders in studios with the feature enabled. PrintOrderEnvelopeButton is collapsed on BramerenLab. Edit on BramerenLab opens the order view task. Processing still wakes the order processor and printer queue. Strings resolved through Lang should still come out translated.